Restarting the iKey Windows service with RestartServer is unreliable. After the service is asked to stop, the restart can be attempted while the service is still stopping, so it fails and needlessly falls through to reinstalling the service. When the reinstall runs InstallUtil.exe and the installer prints a lot of output, RestartServer can hang indefinitely instead of returning. The wanted outcome is that a restart starts the service once it has actually stopped, and that an uninstall/reinstall with lengthy installer output finishes and reports success or failure as before. This keeps users from being left with a dead service or a frozen helper.

RestartServer calls service.Stop() inside a try whose catch swallows everything, so an already stopped service still reaches Start. But Stop only sends the stop request and returns at once. The Start that follows can therefore hit a service that is still in StopPending, fail, and, when reinstalling is allowed, trigger the whole uninstall/install path for no real reason. I want to wait for the Stopped status right after Stop, inside the same try, using WaitForStatus with a 30-second limit. If the service was already stopped, Stop throws before the wait and the catch handles it as it does now. If the limit passes, WaitForStatus throws, the catch ignores that too, and Start is still attempted, so the existing fallback behaviour is kept.

The second problem is in how InstallUtil.exe is run for /u and for install. Both standard output and standard error are redirected, and the code calls WaitForExit before reading either of them, then reads stderr and afterwards stdout. Once the installer writes more than the pipe buffer holds, it blocks on its write while we block on WaitForExit, and neither side moves. Just moving WaitForExit after the reads would not be enough. Two sequential synchronous ReadToEnd calls can still deadlock, because while we drain one stream the child can fill the other.

The option I prefer is to begin reading stdout with ReadToEndAsync, read stderr synchronously on the calling thread, and only then call WaitForExit. That drains both pipes at once with very little restructuring. Event-based OutputDataReceived handlers would also work, but they need BeginOutputReadLine, a StringBuilder, and the no-argument WaitForExit to flush the last lines, which is more than this needs. I will also wrap each Process in using so the handle and streams are released on both the error return and the success path. The rule that any non-blank stderr text means failure stays the same regardless of exit code, and so does the log text. Taking taskMsg.Result only after that check is fine: the process has exited by then, so the stdout read finishes promptly. On the early false return the pending task is simply abandoned when the process is disposed. The install branch still ends by calling RestartServer(false), so a second Start failure returns false rather than looping. I will apply the same reading pattern there, and the new Task type needs the System.Threading.Tasks import.

Edge cases I want to keep straight: a service that never reaches Stopped within 30 seconds must still go on to Start and not hang. An installer that writes only to stderr, only to stdout, or to both in large amounts must not block. The uninstall branch still clears bNeedUninstall so the install block runs in the same call.

A test should pin down the pipe case directly. It can point InstallPath at a temporary folder and set ImagePath to a service program that does not exist yet. It then supplies a fake InstallUtil.exe that prints far more than a pipe holds and creates the service program only when not called with /u. With that setup, RestartServer(true) must complete within a bounded time, return true, and leave the service status Running. The hanging behaviour shows up as the timeout expiring first.